The main menu breaks whenever the analytics tracker has not been set up. This happens in the editor, in builds without analytics, or if it fails to start. Opening the menu or tapping any bottle then throws a null reference error, and the rewarded-ad button in the shop fails the same way. Analytics should be optional: when it is missing, the game should just skip logging.

There is also a problem with level selection. Before the easy levels are passed, the last easy level is never picked, so players never see it. Every easy level should be reachable.

Today `Start` in `MainMenuLogic` calls `StaticVariables.gaV3.LogScreen("Main Menu")` with no guard. Each bottle handler (Standart, Long, Big, OldOldWine, Fridge, Radio) runs `Click()` and then calls `StaticVariables.gaV3.LogEvent("Choose one", ...)`, also unguarded. If `gaV3` is null, `Start` throws on its first line, so the bottle colours that depend on `ProgressLoader.GetBottle` never get set. Each handler also throws right after `Click()`. The shop's rewarded-ad path calls `LogEvent("Click on ADS", ...)` directly after `Advertisement.Show`. If that throws, the following `DQLoader.AddMoney(4)` and the `Ads` flag update are skipped, so the player watches the ad and gets nothing.

I plan to put a null check around each analytics call rather than make `gaV3` always non-null with some dummy tracker. I don't know where `gaV3` gets assigned or under what conditions it legitimately stays null, so guarding at the call site is the smallest change that leaves behaviour unchanged when analytics exists. I still need to search the rest of the project for other direct uses of `StaticVariables.gaV3` and guard them the same way. Otherwise the same crash just moves into a later scene. A small helper would cut the repetition, but the calls are few and a plain check keeps each site easy to read.

The level range issue is in `Click()`. `Random.Range` with ints excludes the max. With `max = NoLevelScene + EasyLevels - 1`, the picks run from `NoLevelScene` to `NoLevelScene + EasyLevels - 2`. That is one fewer than the number of easy levels, so the last easy scene is never chosen. The current comment even describes this off-by-one as if it were intended. Setting `max` to `NoLevelScene + EasyLevels` makes the pool cover exactly `EasyLevels` scenes, from `NoLevelScene` to `NoLevelScene + EasyLevels - 1`. I'll rewrite the comment to match, using an example that works out: NoLevelScene 3 and EasyLevels 3 give scenes 3 to 5. The branch taken after `ProgressLoader.GetEasyPassed()` reportedly starts at the last easy slot. I need to check how it derives its bounds so the two ranges stay consistent after this change.

For edge cases: if `EasyLevels` is 1, the new range still yields exactly `NoLevelScene`, and so would the old range. I also need to confirm that `NoLevelScene + EasyLevels - 1` really is a valid scene index in the build settings, because that scene now becomes reachable for the first time. Ordering in the handlers stays the same, with `Click()` still running before the log call. That matters because the comment notes the player type must be set before the next scene reads `StaticVariables.player`.

A test should check two things. First, with `gaV3` null, `Start`, every bottle handler and the ad reward path all run without throwing, and the ad reward still adds money. Second, with the easy levels not yet passed, the set of scenes `Click()` can choose is exactly `NoLevelScene` through `NoLevelScene + EasyLevels - 1`, including the upper end.